The test for whether a resolution is the game's native size with its height stretched by 6/5 is written out by hand in two places: the advanced resolution panel's setOptions and the video-interpolation check in another settings screen. If either copy is changed alone, the "original aspect" checkbox and video interpolation can disagree about the same resolution. Both places should use one shared definition of the stretched-aspect test.

Right now setOptions in ResolutionSettingsPanelAdvanced sets chkOriginalAspect.Checked from an inline test: resWidth equals nativeWidth and the absolute difference between nativeHeight * 6 / 5 (integer division) and resHeight is at most 1. The other settings code builds allowVideoInterpolate from chkUseCnCDDraw.Checked and the same test written out again. I want a single public static helper, isStretched, on ResolutionSettingsPanelAdvanced, and both callers should use it. It is static because the other caller has no panel instance. I prefer it over moving the test into some new utility class because the aspect checkbox logic already owns this idea.

The helper's behaviour must not change. The integer division and the ±1 tolerance stay exactly as they are. For example, 400 * 6 / 5 = 480, so 640x480 counts as stretched for a 640x400 game. Heights not divisible by 5 get truncated, and the tolerance absorbs that. A test should check that 640x400 against 640x480 and 640x479 gives true, that 640x477 and 641x480 give false, and that a native 640x480 setup against 640x480 gives false.